The sign-in tests leave two behaviours unchecked. First, when a user's phone denies a push request, the failure should be reported once on the next status check. After that the failed request should be dropped, so later checks say no push is in progress instead of repeating the failure. This applies to both the desktop and the mobile single sign-on pages. Second, a user whose password has expired must not reach the portal by going straight to its home page after the second factor. They should be sent back to the change-password page. Both outcomes need tests so they cannot regress unnoticed.

Today the suite checks that an expired password lands on ChangePassword.aspx right after the OTP postback on the second-factor page. Nothing checks what happens if the user then asks for default.aspx directly. The portal could let them in once the redirect has been sidestepped. I want a test that uses its own user, "sso-expired-portal", sets `Password Expiration Date` to a day in the past, goes through ToSecondFactor and the OTP postback, then calls site.Get("default.aspx") and asserts the URL still ends with "/ChangePassword.aspx". It sits next to the existing expired-password test and reuses its setup, so the only new thing it pins is the portal-side check.

The push case takes more setup. A user needs a `MobilePushNotification` row linked through `PartnerUser` so that SendPushMethod with deliveryMethod 2 actually dispatches. I assert that call returns errorCode 0 before going further. I then read the `Push Token` stored on the user and use it as the request id. I play the phone by posting a receive_push_response with response "no" to the OATH server's JSON endpoint, using Idp.ApiLogin and Idp.ApiKey.

Going through that endpoint, rather than writing the denial straight into the database, exercises the real path a device would take. After the post, the first CheckPushStatusMethod must contain "Push authentication failed." and the second must contain "No push in progress". That pair is what I care about. The failure is told once, then the pending request is cleared rather than checked again.

I loop over "SSOLogin.aspx" and "mobile/SSOLogin.aspx" because both pages expose the same page methods and could drift apart. The mobile page signs in administrators only, so both users get adminPrivilege "Y". Each page gets its own login, "sso-push-denied-m" for mobile, so push tokens and device rows do not collide across the two passes. The test assumes the OATH endpoint answers on the local address the harness already uses and that the post completes before the status check. I wait on the post for that reason. No production code changes with these tests. If either assertion fails, the behaviour itself needs a separate look.